Requesting the track that is already playing while a music fade is in progress leaves the track being faded to still playing, so two tracks can end up audible together. Asking for the current track again mid-fade should cancel the pending fade and leave only the current track playing, at full music volume.

MusicPlay stores the requested name in m_szSetMusicName and returns early when it equals m_szNowMusicName, so that asking for the same track twice does not restart a fade. The early return does not consider a crossfade already under way. If MainMenu is current and a fade toward BBBG1 has started, asking for MainMenu again leaves the other AudioSource in m_aMusicPlayList still playing. That slot is probably the one at index 1 - m_iMusicPlayNo. I will stop that source inside the early-return branch rather than go through the full fade path, because a restarted fade is what the branch exists to prevent. Stopping a source that is idle should be harmless. I still need to check that the fade update restores the current track's volume once its partner has stopped.

The test builds on the existing fade test. After switching to BBBG1 it requests MainMenu, waits 0.5, requests BBBG1 again, and waits 0.1. Before those requests it reads m_aMusicPlayList through reflection, and afterwards it asserts that exactly one source is playing, that its clip is BBBG1, and that its volume equals m_fMusicVolume.